Bullets of type p that hit a QianTing target show no explosion, because they rely on effect 5 through a path that only spawns effects for Enemy targets. These hits should display effect 5 at the bullet's position like other bullet impacts, so players get visual feedback.

In the ZiDanType.p branch of the collision handling, a hit on a collider tagged QianTing calls CreatBaozhaEffect(5, transform.position, other), then applies damage through the NPC component. The existing comment already says CreatBaozhaEffect spawns anything only for Enemy targets, and type p ignores Enemy-tagged colliders. So that call never produces an effect here and the impact is silent. I'd rather not loosen the tag check inside CreatBaozhaEffect. Other bullet types probably depend on its Enemy-only behaviour, and changing it could make effects appear where they shouldn't.

Instead I'll instantiate ZiDanManager._instance.baozhaEffect[5] directly at transform.position with Quaternion.identity in this branch. The damage call and the wasAlive/HP kill check stay as they are. I'll also update the comment so it explains why this branch spawns the effect itself. I still need to confirm that baozhaEffect has an entry at index 5. A test should show that a type p bullet hitting a QianTing produces exactly one effect 5 and still deals damage.